Image poses read from a pose file are plain numbers, and the rest of the spatial code cannot use them directly. There is no way to turn a camera pose into a transformation matrix, to apply the camera calibration transform that the pose file already stores, to pass a pose to code that takes the general pose type, or to write a pose out in a form that reads the same on every locale. Callers that project or compare data against camera positions need the calibrated pose, and today each would have to rebuild that logic itself.

ImagePose only carries a file name, time, image type, position and roll, pitch and heading. The pose file's contents expose Transforms.CameraCalibration, but nothing turns it into something usable. The new Transformations class now defines the matrix convention: R = Rz(heading)·Ry(pitch)·Rx(roll), in degrees, plus a decomposition back to the six values. So I can build on that instead of doing trigonometry inside the viewer model.

The calibration is a transformation inside the camera frame, so the calibrated pose is pose·calibration, multiplied on the right. Adding or subtracting the calibration's angles and offsets one by one would be wrong once any rotation is non-trivial, because rotations do not commute. I make this an operator taking the calibration and the pose. It composes the matrices, decomposes the result, and returns a new ImagePose that keeps FileName, Time and ImageType. The operand order reads calibration-first, so the summary must state that it means pose·calibration. An implicit conversion to PoseData lets these poses go straight into code that takes PoseData, and it returns null for a null pose. ConvertPoseToString formats with "R" and the invariant culture, because the separator is a comma and a culture with decimal commas would corrupt the output. GetHeading always succeeds; I add it probably because some caller expects a try-style accessor.

For the file-level calibration, a missing transform should mean identity, so files without calibration behave as before. CreateTransformationMatrix(PoseData) treats missing angles as zero. If the resulting matrix holds NaN or infinity, I return false with an error message rather than letting bad numbers spread into every pose. Decomposition has limits. Pitch comes from asin of a clamped value, so it stays within ±90°, and near that point roll and heading are ambiguous. Heading comes back from atan2, so an input of, say, 270° returns as −90°. Callers comparing headings need to know this.

Tests should check the following. Applying the identity leaves position and angles unchanged, with heading in the atan2 range. A pure translation calibration moves the camera along its own rotated axes, not world axes. A combined rotation matches composing the matrices directly. A NaN calibration returns false with the message, and a missing one gives identity. The string output is stable under a culture that uses decimal commas. Converting a null pose yields null.